Every lobby-level test class (the Monster, Lobby, FriendShop, Dungeon and Other tests) carries its own copy of the same returning-player setup and teardown. That setup covers starting a stub server, building the first scene, tapping the title, reaching the opening, running Account.InitGame, rebuilding and waiting for the lobby. The copies have drifted apart in their wait conditions and cleanup. The fixture should be defined once and shared, so every class starts from, and cleans up to, the same state.

Right now MonsterTests builds its own GameServer and temp data folder. Its constructor starts the server, taps the title, waits for LLState_Opening, calls Account.InitGame, builds the scene again and taps the title once more. It then waits up to 1200 frames for LLState_Lobby_Other, finished progress and a hidden screen mask before tapping the Monster footer. Its Dispose deletes the account, resets the host, stops the server and removes the folder, and it defines its own Frame helper. The other lobby test classes do nearly the same with small differences. LobbyTests waits 900 frames and resets PaymentPlugin. DungeonTests only waits for LLState_Lobby_Other. OtherTests stops at the title and has a second data folder.

I'll make an abstract ReturningPlayer base class that holds the server, data and url. Its constructor takes a flag for stopping at the title or going on to the lobby, and it has a virtual Dispose and a protected Frame. MonsterTests then keeps only the Monster-tab steps in its constructor, because the base constructor runs first and leaves it in the lobby. An xUnit collection fixture won't fit here, because each test needs a fresh server and account.

MonsterTests will now get PaymentPlugin.TestReset in teardown, which it didn't call before. That should be harmless. DungeonTests gets the stricter lobby wait, which is probably what it should have had all along. OtherTests overrides Dispose to delete its extra folder and then calls the base Dispose. The existing Monster facts should pass unchanged and still begin from the Monster menu.